The player profile shows a small map of the airline's lines. Tapping it should open the large map of those lines, and the large map should stay hidden until that tap. Nothing guards this journey today, so a regression could go unnoticed. Cover it end to end: open the map, check the small map's lines give way to it, close it again.

The social journey tests already open the profile through ProfileButton and wait for the company name "Sky Test Air". They never touch the earthMap on MyProfile. I want a J09 test in the same style. It checks that the screen dump holds nothing under the HomePopupManager's _bigMapPopupFactory clone before the tap. It clicks Profile/MyProfile/earthMap and waits for the big map's CloseWidget. Then it asserts that linesHandler on the profile is inactive, since the small map's lines should not draw under the big one. Checking activeSelf through Host.Find is more direct than reading the text dump for that detail.

Closing is the edge case. The popup and the restored lines may settle over a few frames, so I poll with Host.Until for up to 5 seconds. The poll waits until the popup is gone from Show() and linesHandler is active again, and fails with "the big map is still open". A single check right after the close click would probably be flaky.